The TYP enum is being moved out of the DataFabric namespace into Telves.Comms.Core.Enums. This file still refers to it by the old qualified name inside the special-type check on the analog data object. Once the old location is gone, that reference will fail to build. The check should name the enum at its new location and keep the same behaviour.

After copying into the derived quantity, the handler checks whether the OBJEKTDATA view of hcu has a Typ equal to value 30 or value 56. If it does, it calls iqw; otherwise it goes on to the other branch. Both numbers are cast to Telves.Comms.Core.DataFabric.Enums.TYP. The other files in this change requalify every TYP use to Telves.Comms.Core.Enums.TYP. The Typ property is probably now declared with that type, so this comparison has to follow. It is only a rename of the qualifier. The two numeric values and the casts through ANALOGDATA and OBJEKTDATA stay as they are. I will not swap in named members here, because I can't tell from this code which members 30 and 56 are. The integer casts keep the underlying values the same, provided the moved enum keeps its numbering. That last point still needs a check.

Other enums, such as TYPENKODERU, still live under DataFabric.Enums in the sibling files, so I only touch TYP. This file may hold more references to the old TYP path beyond this hunk, and I should search for them all. A clean build is the main check. A test could assert that types 30 and 56 still take the iqw path and that other types do not.